Several launcher behaviours are broken. The executable's location is taken as a "file:" URI, not a plain local path, so the working, data and backup directories built from it are wrong. The restore list assumes the directory listing comes back in name order, which is not guaranteed, so the newest backup may not appear first. Checking a backup in the restore tree can leave nothing checked instead of just the clicked entry. The view-mode and first-boot settings must still be read and written correctly. The app needs to find its files, list backups newest first, and keep exactly one selected.

GetThisPath takes Assembly.GetExecutingAssembly().GetName().CodeBase and calls ToString on it. CodeBase is a URI string with a "file:" scheme, not a filesystem path. Path.GetFileName and Path.GetDirectoryName then work on that URI text, so ThisWorkDir, and probably ThisDataDir and the backup directory built from it, start with the scheme. I will wrap CodeBase in a Uri and take LocalPath. That turns the URI into a real local path and decodes escaped characters. Trimming the prefix by hand would not decode them.

The restore listing calls Directory.GetDirectories with the "*-*" pattern and walks the array from the end. The existing comment admits this only works "when GetDirectories returns them in name order", and the API does not promise any order. The folder names follow MakeFolderName's yyyyMMdd-HHmmss pattern, so an ordinal sort of the full paths is also chronological, because they all share the same ThisBackupDir prefix. I will call Array.Sort on the result before the empty check and keep the backward loop. I will also rewrite the comment so it stops relying on the listing order. The empty case still returns false before the loop, as it does now.

The AfterCheck handler unchecks every node except the one that fired. Each uncheck raises AfterCheck again for that node, and the nested call unchecks everything except itself. That includes the node the user just clicked. The old comment claims the net effect is "at most the clicked node stays checked", but in practice the clicked node can be unchecked by the nested calls and nothing stays checked. The fix is to return early when node.Checked is false. The nested calls then stop at once, and only a genuine check runs the clearing loop. This also covers a user unchecking their own selection, which now leaves everything unchecked without touching other nodes.

The registry reads and writes of ViewDetails and FirstBoot use regPocketHand2["..."].Value directly. That member probably has to be reached through IRegValue now, so I will cast each access to IRegValue at these points, for both get and set. Write() and Exists() stay on the indexer result as they are. The bool casts still rely on the BoolConverter registration that the nearby comment describes. In the FirstBoot check, the Value cast is evaluated before Exists() in the || expression. I am leaving that order alone, but it needs a look, because it depends on how a missing value reads.

I will not touch the rest of the file. The menu handlers keep setting the view first and then persisting it inside try/catch. The first-boot prompt still writes true after showing the message.

Tests should pin down these points through reflection on the form:
- Choosing the details view writes ViewDetails to the registry, and a fresh form then opens in Details view.
- The first start shows the backup prompt once and stores FirstBoot.
- Backup folders created in any order are listed newest first in ModuleCheck_View.
- Checking one node and then another leaves exactly the last one checked.
- The About version date, taken from the assembly's last-write time, resolves, which indirectly confirms the path is now a real file path.